When a Line Width (or another vector or number input read per branch) of the FDM infill generator holds a null item, the component dereferences it and fails instead of using the default. A null entry should count as missing, so each branch is filled at the default width of 1 and no error is raised.

The helpers that read one vector or one number per branch check only that the branch exists, casts to IList<GH_Vector> or IList<GH_Number>, and has Count > 0. Then they return branch[0].Value. If the first item is null, which Grasshopper allows when volatile data is added as null, that `.Value` access throws. The fallback path, which takes the first branch when the requested path is absent, has the same flaw. So a null width breaks the solve instead of dropping to whatever default the caller returns after these checks.

The smallest fix is to add a `[0] != null` check next to the Count check in all four places. A null item then follows the same route as an empty branch, and the existing default handling covers it. I don't want to skip ahead to a later non-null item, because that would quietly change which value applies to a branch. The test should set a null Line Width on path 0, recompute, and check that there are no error messages and that the total curve length is in the range expected for width 1 across both branches (700–900).